The customer order form does not build or open cleanly. It refers to settings that the rest of the application no longer provides: the active user's rights group, the connection settings, the branch code, the toolbar's buttons and the routine behind New and Save. Its helper objects and tables are declared but never created, so loading the form would fail on a null object. The form should compile and load. It should check rights and connect the same way the other forms now do, and New and Save should keep doing what they do today.

Today the form declares TKPG, TKPGUser, the four DataTables dtCus, dtAddr, dtSales and dtInfo, and the UCSales combo without creating any of them. FrmCO_Load calls TKPGUser.F_frmrights first, then adds columns to dtAddr and calls TKPG.F_con, so the first member access on one of these fields would throw. It also passes G_ActiveForm for rights, G_server/G_user/G_pwd/G_db for the connection and G_cab for the branch check. The toolbar handler switches on TBtn values and calls pNew. The other forms being reworked alongside this one (FrmSJ, FrmMsk, FrmLapPersediaanPrint) now read Ps_Group, Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. That suggests these are the shared globals, and the G_ names here are probably no longer defined.

I intend to follow the same pattern those forms use rather than invent a local settings object. I will create every helper and table at declaration with New. I will pass Ps_Group to F_frmrights and the Ps_/SvrDB_ values to F_con. I will test KodeCabang instead of G_cab. Doing it this way keeps one source of truth for credentials and rights across forms. The toolbar enum lives in the form, listing Cancel, New_, Save, Print, Close and Del in the order the designer adds the tools, because the Select Case compares against those positions. G_formprint, G_Lang and G_Jenis become form fields with defaults 1, "" and 0. They are probably read by the print and language code further down, and that still needs a look. The customer, sales and language queries are read by name from the resource manager. If a name is absent, GetString returns Nothing, and whatever builds SQL from them has to cope with that.

New and Save both go to one routine with a string argument: "" for New and "FrmCOD" for Save. That routine is BtnSave_Click, not pNew. I need to confirm that BtnSave_Click takes a single string and behaves the way pNew did. The comment above those calls still names pNew, and the comment on the branch check still names G_cab, so both comments should be updated to match the code.

A test should open the form and confirm that Load runs past the rights check, the dtAddr column setup and the connection attempt without a null reference. It should check that the branch lookup against mcab runs only when KodeCabang is blank. It should confirm that New and Save each reach the shared routine with the right argument, and that Print still opens FrmCOPrint.